The odds labels on the Game16 bet panels (items 1 to 5) are read back by the quick-bet rows with float.Parse. They currently carry the multiplier display formatting rather than a bare number, so quick bets can misread odds or fail. Labels should show the plain decimal odds.

In this item, both UpdateOdds and UpdateOdds1 fetch odds 601 and 602 from UIGame40Root with getOdds(..., 8). They write them into oddsT[0] and oddsT[1] through WriteAllCoinData.WriteToMulTiple. That helper is the shared "倍率" (multiplier) writer. It probably decorates or scales the text for display, and what it produces is not something the quick-bet rows can float.Parse back. I will leave WriteToMulTiple alone, because other callers probably depend on its current look.

Instead, I will add a small writer beside it. It divides the ten-thousandths value by 10000f and calls ToString, so 25000 becomes "2.5". The float divisor avoids integer truncation. The same swap is needed in Game16Item1, Item2, Item4 and Item5, and the mapping of odds codes to labels stays unchanged. ToString and float.Parse both use the current culture, so they should agree, but that is worth a check. A test should confirm that 25000 renders "2.5", that a whole value like 10000 renders "1", and that each label parses back to the stored odds divided by 10000.